The rules code in the sunshine trigger is cluttered with explicit casts that the compiler would do implicitly: double casts on a TotalHours value, on the minute offset and on the random minutes. Sibling rule and condition files have the same noise. I want these redundant conversions gone so the code reads cleanly. The sunrise/sunset timing it computes must not change.

In the sunshine trigger, timeZoneOffset is built from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalHours, which is already a double, yet the code casts it to double. Further down, minutes (a double) gets this.minuteOffset and an int randomMinutes added, each with an explicit (double) cast. C# widens int to double implicitly in a compound += on a double, so every one of these casts is a no-op. They only add noise around logic that is already subtle: the daylight-saving hour that is subtracted and then passed separately to calcSunriseSet, and the two random-range branches. The change is purely syntactic. Random.Next still gets randomMin/randomMax in the same order in each branch, and the branch conditions stay as they are.

The same cleanup fits elsewhere in the rules code. The condition that copies the daylight-saving handling drops the same TotalHours cast. The scene loader can assign scene.sceneId, the AddMinutes result and intervalType directly instead of wrapping them in new Guid?/DateTime?/IntervalTypes?. An interval parser drops a double cast. A data parser switches on ruleTriggerDataTemplateType without a cast. A day-of-week condition returns contains() directly. I keep the comments as they are. There is nothing behavioural to test. A build check and the existing sunrise and offset tests, if any, should simply still pass.